The reports installer's readiness check gives only a yes/no answer. When a setting is missing, the wizard cannot say which one. It should report the name of the first missing setting, including the data source definition and the report list, the same way the base check does.

The base `Ready()` returns the name of the first null public string property, or null when all are set. It is not virtual, so this subclass hides it with `protected new bool Ready()`. That hiding version returns false when `DataSourceDefinition` or `Reports` is null, and otherwise `base.Ready() == null`. Because it hides rather than overrides, any code that calls `Ready()` through the base type gets the base check. That check skips the two non-string properties and never sees the temporary "_" app pool name. The name of the missing property is also lost.

I'll make the base method virtual and override it here. The override returns `nameof(DataSourceDefinition)` or `nameof(Reports)` for those cases, and otherwise keeps the base result as a string. The `IISAppPoolName` restore still has to run before returning, and the final return needs to hand back `ready` as a string. Callers that compared to a bool need checking. Tests should pin down both names, the base property name, null when complete, and that the pool name is restored.